When a sheet's text columns take their length limits from the input-limit settings, "no entry for this column" looks the same as "an entry whose limit is 0". A configured 0 is therefore ignored. Configured entries should always be applied, and columns with no entry should be left alone.

Today `GetInputLimit` never returns Nothing. When no entry matches, it makes a blank `SheetInput` with the form, control, column and row filled in, and the sheet only sets `editor.MaxLength` when `LimitInputByte` is greater than 0. A missing entry and an entry set to 0 therefore both leave the editor's existing `MaxLength` in place, and the settings cannot say "0" for a column. I am making `GetInputLimit` return Nothing when there is no entry, and updating its doc comment to match. The sheet then checks for Nothing and otherwise assigns `LimitInputByte` directly. Keeping the placeholder object and adding a flag would hide the same difference behind another field.

Any other caller of `GetInputLimit` that reads `.LimitInputByte` directly could now get a null dereference, so every call site still needs a look. Tests should cover three cases: a column with no entry keeps its `MaxLength`, an entry with a positive limit sets it, and an entry with 0 now sets `MaxLength` to 0. The last case also needs a check of what 0 means to the editor.